Some dead code sits in the file-transfer local server. An interface GUID is computed in RegisterClassFactory only to go unused, and a one-member enum exists only to cast the quit message number. Remove both so the shutdown path reads plainly and the code is easier to maintain, with no change in behaviour.

RegisterClassFactory computes iidDownloadManager from typeof(IDownloadManager).GUID. Its own comment admits the value is unused because the factory checks interface ids itself, so only clsidDownloadManager matters. Dropping that local changes nothing at runtime. Unlock posts the quit message when the lock count reaches zero, via (uint)WindowMessage.QUIT. WindowMessage is an enum in another file whose single member is just Win32.WM_QUIT. Passing Win32.WM_QUIT straight to PostThreadMessage sends the same value without the cast or the extra type. I prefer removing the enum to growing it into a full message table, since nothing else needs one.

Once Unlock no longer references WindowMessage, I delete the enum next to the Lock/Unlock interface. I still need to search the project for any other use of WindowMessage before removing it. A test should check that releasing the last lock still posts exactly one quit message to _mainThreadId.